When the Microsoft user-data request comes back with an error status, the code still deserializes the error body. The result is a user with null names and no sign of failure. Error responses should be reported as failures and not yield an empty user.

Right now the code sends the request with `client.SendAsync` and reads the body with `ReadAsStringAsync`. It passes the body straight to `JsonConvert.DeserializeObject<MicrosoftUserData>` and copies fields such as `givenName` onto `microsoftUser.FirstName`. The existing comment admits there is no status check. An error payload still parses, but its fields come out null. The caller then gets a user object that looks valid but is hollow, and nothing marks it as a failure.

My fix is to call `response.EnsureSuccessStatusCode()` right after the response arrives and before any reading. Any non-success status then throws `HttpRequestException`. My plan relies on the surrounding catch already reporting failures, so error statuses reach the same path as network errors. I don't add a separate `IsSuccessStatusCode` branch with its own error handling. The catch I still need to look at, to confirm it handles this exception type and reports it the way callers expect. I'll update the comment to match. A test should return a 401 or 500 with a JSON error body and assert that the failure is reported and no user fields are filled. It should also check that a 200 response still maps `givenName` correctly.